Several test classes each carry their own copy of the code that answers a message box when nobody is present to click it, and the copies have started to drift, one closing the box and another setting its result. The import-error test should use the same shared behaviour as the rest, so that all tests answer message boxes consistently.

The import test that stops with an IOException currently starts its own WinForms Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a visible form whose type is named MessageBoxForm, reads the private msgbox_text field by reflection, and calls box.Close(). The communication tests do almost the same thing, but they set box.DialogResult to No instead of closing. The language and scale-folder setup is repeated across the test classes in a similar way. I am moving all of this into one static test-setup class and importing it with using static. This test then asks for DialogResult.OK and hands the text to a callback that sets shown.

Setting DialogResult ends the modal loop with a defined answer. Close probably produces Cancel, and for a plain error box that difference should not matter. Passing OK states the intent. The timer still runs on the UI thread and is only serviced while that thread pumps messages, so the timing does not change. Once reflection leaves this file, System.Reflection is no longer needed here. The test should still pin down that Import returns an empty string and that the captured text is exactly "[1]stop".